This invoice PDF layout has no font reserved for highlighted table content, so any emphasised cell has to borrow a font that belongs to another role. A dedicated style for highlighted values is wanted, bold black Helvetica slightly larger than ordinary cells, so they stand out and can be restyled on their own later.

The class builds all its fonts as fields from FontFactory, keyed off PDFBase.TableContentFontSize. The larger bold black font it already has is TableDataFontBoldLarger, at content size plus 2. Highlighted cells would have to reuse that field, which ties two roles together. iTextSharp Font objects can be changed after creation, so a style change on a shared instance would probably reach both roles.

I will add TableHighlightFont as its own private field next to the other table fonts. For now it matches TableDataFontBoldLarger: Helvetica, content size plus 2, bold, black. It is built the same way as its neighbours, so it scales with PDFBase.TableContentFontSize like the rest. The field does nothing until cells use it, so I still need to look at which rows or totals should switch to it. A test should render an invoice and check that the highlighted cells come out bold black Helvetica at content size plus 2, while ordinary cells keep their current fonts.